The shared kit code in the LanmeLio.Kit namespace has almost nothing beyond a few enums, so the new fleet tool has nothing to build on for everyday jobs. It needs to read report files as JSON and treat any bad file the same way. It needs to write database files as readable JSON with keys in a stable order. It also needs counts phrased correctly ("1 report file", "2 batteries"), the product name and version, links to the site that can be opened, the start options (`--capture`, `--background`) and an error log that never crashes the app.

The kit file today holds a few small types such as `ChartKind` in `LanmeLio.Kit`. It imports only `System`, WinForms and `JavaScriptSerializer`. The fleet side already expects more from it: the import summary calls `Fmt.Plural`, the new `Program` sets `KitProgram.CaptureDir` and `KitProgram.Background`, logs through `KitProgram.LogError`, and titles its message box with `AppInfo.ProductName`. None of these exist, so the fleet project cannot build. I want them in the kit rather than in Fleet because they are not specific to the database.

For reading JSON I keep `JavaScriptSerializer`, since the file already depends on it, and I raise `MaxJsonLength` to `int.MaxValue` so a large report is never refused. The serializer reports bad input as `ArgumentException` or `InvalidOperationException`. I convert both to `FormatException` so import code catches one type and can count a bad file as not-a-report or failed. The accessors `Str`, `Bool`, `Obj`, `Arr` and `Num` return null, false or an empty sequence when a key is missing or has the wrong type, so callers never cast. `Num` rejects strings and bools on purpose. A bool is `IConvertible` and would otherwise turn into 1 or 0. The numbers the deserializer returns are converted with the invariant culture.

For writing I do not use the serializer. Its output cannot be indented, and I want key order to follow insertion so that the same database writes the same file every time. A small `OrderedDictionary` subclass carries that order. My own writer walks dictionaries, sequences and scalars, with an indent mode and a compact mode. Doubles use "R" so they read back exactly, and other scalars use invariant formatting, so a comma-decimal locale cannot break the files. Edge cases: empty objects and arrays come out as `{}` and `[]` with no stray line break. Quotes, backslashes and control characters are escaped, and other characters pass through as they are, which is fine for UTF-8 files. A weak point is that any other `IConvertible`, such as an enum or a `DateTime`, is written unquoted. Callers must pass such values as strings, and I need to check the fleet codec for this.

`Fmt.Plural` formats the count with `N0` under the invariant culture and picks the singular only for exactly 1. `AppInfo` reads the product attribute and a three-part version from the assembly. `SiteLinks.P` builds query pairs and drops empty values, so a link carries only the model and battery part that are known. `Go` escapes both keys and values. `Links.Open` shell-executes the URL. If no handler exists, it shows a warning with the URL so the user can copy it instead of hitting an unhandled exception. `MachineInfo` is a plain maker and model holder.

`KitProgram.LogError` appends a timestamped line to `errors.log` under `Fleet.Paths.DataDir`, creating the folder first. It swallows every exception, because it runs inside the thread-exception handler, and a second failure there would hide the first. I still need to confirm that `Fleet.Paths.DataDir` exists and respects `XDG_DATA_HOME`, which the tests rely on.

Tests should pin down the summary wording that depends on `Plural`, for example "Read 1 report file: 2 batteries added." They should check that malformed JSON raises `FormatException`, and that `Num` returns null for a bool or a string. A written database should parse back to the same values with the same key order, and a double should survive the round trip bit for bit.